The Program ID menu item on the main form does nothing after a radio is read, so there is no way to see the radio's identification data or change its ID text. Choosing it should open a panel showing firmware version, case and board serial numbers, date of manufacture, FCC ID, minimum, maximum and alignment frequencies, and the date last re-programmed. It should also offer the ID text for editing. OK should keep the edited ID so the next programming writes it, and Cancel should put the old ID back.

Other menu items on FrmMain already follow a fixed pattern: refresh the form, set ChanIndex, call DisableMenus, hide MenuStripMain, show a group box, bring tlpOK_Cancel to the front and focus OK_Button. tsmProgramID has no Click handler, so I'm adding one that follows the same pattern with ChanIndex = 6 and gbProgID. I'm keeping this pattern rather than opening a separate dialog, because the shared OK/Cancel path probably branches on ChanIndex.

The labels come from RadioData.ReadOnlys, RadioData.Hidden and fwrev. The manufacture date is formattedHex of EEDOMWK, a slash, then formattedHex of EEDOMYR. The three frequencies go through freqToStrRange. The last re-programmed date is FrmtBasedate plus EEDLFW days, shown as a short date. A blank or corrupt EEPROM could make that conversion throw, so I wrap it in a Try. If it fails, the label keeps its earlier text, which I should keep in mind. rtbFinger gets RadioData.Hidden.FINGER, centred, and I save the starting value in OldValueFinger. On expanded models gbMain_2 has to be hidden so it doesn't overlap the panel.

The OK and Cancel handlers still need a look for case 6. OK has to hide gbProgID and leave the edited FINGER in RadioData. Cancel has to put OldValueFinger back into RadioData.Hidden.FINGER, since the edit probably reaches RadioData once the box loses focus. Tests should load a known memory image and check every label's text. One test should edit the ID, press OK, and confirm ExpRadioDataToOutbuf writes the new bytes. Another should confirm that Cancel restores the original ID.